Compiler and IDE warnings are cluttering the build. There are redundant casts on Unity Instantiate calls, locals assigned and never used, and unneeded numeric casts in several game scripts. The project should compile without that noise while gameplay stays the same, so that real warnings are easy to see.

In this file, the damage path spawns World.instance.textPrefab with Instantiate and casts the result "as Transform". The death path does the same with deathSpawn, storing the result in explSpawn, which nothing ever reads. Unity's generic Instantiate overload already returns the type of the prefab reference passed in. So when textPrefab is a Transform field, the cast is redundant. It probably is one, since GetComponent is called on the result. In that case I can simply drop the cast. For deathSpawn the local does nothing, so I call Instantiate and ignore the return value. I keep the World.Nearby guards and the existing comments so that behaviour doesn't change.

The same cleanup applies wherever this pattern appears: other Instantiate casts to Transform, Entity and GameObject, unused VFX or trail locals, unused sector counts, and float casts in VehicleEntity. Nothing changes at runtime. A compile with no warnings is the real check, along with a quick play to confirm that floating damage text and death explosions still appear.